The UI tests write their model files straight into the system temp directory with random names and never clean them up, so every test run leaves more clutter behind. The files should go into a dedicated folder that starts out empty on every test run.

Right now each test builds its own path under Path.GetTempPath(). Two tests and a shared helper use names like "werte-", "mc20-" or "leer-" plus a GUID, and the checksum test uses Path.GetTempFileName(). Nothing deletes these files afterwards, including the ".neu.m20" copy, so they pile up in temp. Deleting each file in every test would be fragile, because a failing test skips the cleanup. I'd rather give the shared Oberflaeche helper one static folder under temp, a "MC24View.Tests" subfolder. When the class initializes it deletes that folder recursively if it exists, recreates it, and exposes the full path. Leftovers from the previous run are then cleared at the start of the next one.

All three test files then combine paths with Oberflaeche.Ordner. The checksum test can use a fixed name "pruefdaten", since the folder is fresh each run. The GUID names stay so files don't collide within one run. One open question is whether a file still locked from a crashed earlier run would make the delete throw in the static initializer.